When a Polaris showroom file is imported a second time for a model that already exists, the model is updated. The tailles are not duplicated and the franco taille is still flagged, but the showroom order date (Dateprecde) seems to keep the value from the first import. It should be the date in the newly imported file. Buyers rely on that date to know when the latest showroom order was placed, so a stale date misleads them. The showroom regression test should also check the date.

On the showroom path, the importer replaces `stModele`, the structure read from the file, with the result of `fusionFiche`, and then calls `MettreAJourQuantitesShowroom(contextemetier, stModele)`. So that method only sees the merged structure. Inside, `st = stModele` is the starting point for the quantity and date update when `_qteCdeShowroom`, `_qteEclatShowroom` or `_dateCdeShowroom` is active. The merge probably favours the values already stored, so the date from the file being imported is probably lost before the update runs. That fits the symptom of the first date surviving.

The fix is to keep the file structure in a local, `stFichier`, before the merge, and pass both structures. The method keeps working on the merged one (`st = stExistant`), so the tailles and other merged data stay as they are. The file's values are then available as `stModele` for the date and quantities. I prefer this to reordering the merge or changing `fusionFiche` itself, because that merge serves the whole group-modification path and I don't want to change its rules. Because the parameter named `stModele` now means the file's data, I still need to check every other use of it inside the method to be sure each one reads the intended source.

The test should import the same two lines twice with `dateCdeShowroom` mapped to column 13, using 01/03/2024 first and then 15/04/2024. It must still check that the two gencods appear once each and that `isFTaille` is true, and it should also check that `Dateprecde` comes out as 2024-04-15, the second date. That confirms the newer file wins, and that the reused date field does not break the taille handling.